The job monitor at the foot of the main window counts every job on the server, whoever owns it. Its Job manager also lists every job. So a user sees other people's failures in the red count, and another user's error shows up as if it were hers. The monitor's Refresh should count only the session user's running and failed jobs. The Job manager should list only her jobs by default and show all users' jobs only when she asks for them. The test for the main window's job monitor needs to pin this down.

The test signs in and transmits a study from the image area, then clicks the monitor's Refresh. Today it expects a happy count of 3 and a sad count of 1. That is the job in progress and the done one from data/jobs.xml, plus the new send job, with one job in error. The Job manager's grid then shows four rows. The error job in the fixture is Ben Carter's, not the session user's. So the counts and the list mix users, and the test only passes because the monitor ignores ownership. Once the monitor and manager filter by the session user, the old expectations no longer hold.

Under the new behaviour the happy count stays "3" and the sad count becomes "0". I can no longer wait for the sad label to read "1", because "0" may already be its starting value. If I waited for that, the test could finish before Refresh has done anything. So I'll pump until the happy label reads "3" and then assert both labels. The manager's grid should hold three rows instead of four. The NEW send job is still among them, attributed to "Anna Berg". The priority-raise steps after that stay as they are, since they act on her own job.

The manager still has to be able to show everyone's jobs. I'll exercise that in the test by checking the manager's allUsersRadioButton and clicking refreshButton. Then I'll pump until the grid holds four rows again, which brings back Ben Carter's errored job. I do this after the priority raise, so the earlier row index for the send job stays valid. The check on jobs.xml for the raised priority also doesn't depend on the filter. Those control names have to exist on JobManager, and the default filter has to be the user's own jobs. I still need to check how the manager and the monitor's Refresh learn the session's user name. They need to match it the same way the jobs in jobs.xml record their owner. Another test now expects a server message to name its initiator the same way the session names its user. That suggests one consistent user identity is needed throughout.

The test should pin down four things. The counts include only the user's jobs. The manager's default list is hers alone. Her send job is among them. Switching to all users and refreshing brings the other user's job back.